The SQLite helper still references the old `Renrano.Core.Service` namespace and `ServiceConfig.ProgramDir` for locating the backup folder. Those no longer fit the reorganized core, where the program folder is exposed from `Renrano.Core`. The helper must build again and keep backing up beside the program.

Right now `backupDataBase` combines `ServiceConfig.ProgramDir` with "Backup" and creates that directory if it is missing. It depends on the `Renrano.Core.Service` namespace import. The core now provides a static `Service` class in `Renrano.Core`. Its `ProgramDir` defaults to the app base directory with trailing slashes trimmed. So I switch the using to `Renrano.Core` and read `Service.ProgramDir`. I am not adding a local path computation, because the language file and other core pieces already resolve from that same property. Keeping one source means a test or host that sets `Service.ProgramDir` redirects backups too. I also add a `lst` string list property, initialised to an empty list so callers do not see null unless one is assigned. Its purpose is probably for other callers; that still needs a look.

Other code that still imports `Renrano.Core.Service` or uses `ServiceConfig` probably needs the same update. A test should exercise the database through `HelperSQL` (insert, count, page, delete). It is also worth checking that a backup lands under a Backup folder inside `Service.ProgramDir`.